The 计算式 (formula) panel in the bill view does not work on the formula lines of the work item being edited. It reads from a shared calculation helper keyed by each row's tag, and a row without a tag throws. Cells typed into are thrown away. Read-only locking depends on the caption text of the parent row. The panel also does not follow the workspace's active item. Users need the panel to show the active item's formula lines, let them edit the description, formula and "累加" (counted in the sum) flag, and drive insert, append, delete, copy, paste and graphic-formula commands from its toolbar, with undo.

Today the form holds a public `_exphelper`, and its band helper is built around an `ExpHelper`. `DoGetNodeValue` calls `_exphelper.GetResult(e.Node.Tag.ToString())`, so any node without a Tag throws. It also marks level-1 rows read-only when the parent's column-0 text is 建筑, 装饰 or 板块, so renaming those captions silently drops the lock. `DoSetNodeValue` is empty, which means whatever the user types never reaches any model. `RefreshData` and `RefushExpResult` both call `treeList1.RebindingData(treeList1.TopVisibleNode)`. `toolStripButton6_Click` asks the action manager for `EnumDocumentMessageID.ShowProjectIn`, and nothing here defines that command. The panel also never learns which work item it belongs to, because `_xmitem` is never set from the workspace.

The data the panel should show already exists on the model: each `XmItem` carries `ExpInfo`, a list of `ExpLine` with Desc, Exp, Result and IsAdd. I will make the band helper take the form instead of an `ExpHelper` and read its lines from `_view._xmitem`. When no item is shown, the helper returns null. When an item has no `ExpInfo`, the helper creates an empty list owned by the item, so the append command has somewhere to put a line. A row's Tag becomes the `ExpLine` itself, which removes both the string lookup and the caption-based lock. `DoSetNodeValue` writes Desc, Exp or IsAdd back into the line and then goes through `DoAfterSet(true)`, so the document is marked changed and the rows rebind. Result starts as NaN, so the getter shows it empty until the line has been worked out.

The panel has to follow the workspace. In `Init` I rebuild the band helper with the real workspace and subscribe to `DocumentWorkspace.ActiveXmItemChanged`. The constructor now creates a helper with a null workspace, so a refresh before `Init` does not hit a null helper. A public `XmItem` property whose setter stores the item and calls `RefreshData` gives the event handler and tests one entry point. `Dispose` unsubscribes, because otherwise the workspace keeps the closed panel alive through the handler. I will also expose `BandHelper` for the commands.

For the toolbar, I considered wiring each button to its own handler, but the commands already exist as registered actions (for example `计算式.追加图形计算式` derives from `ExpressionViewAction`). So each button carries its command name in `Tag`, and one click handler calls `InvokeAction` with it. That keeps the undo step and the history in the command. The same toolbar-building code will put together the main tree list with its 说明/计算式/结果/累加 columns (the check editor on 累加), the lower read-only list, and the splitter. The ShowProjectIn button is not created, and its handler becomes a no-op, since there is nothing for it to run.

Smaller adjustments follow from this. `RepaintControl` just invalidates the list. `RefushExpResult` calls `Bind()`, and `RefreshData` leaves binding to `BandActions`. The doc comment on `BandActions` needs updating: handlers are now attached once per list, not skipped because a DataSource is set. The graphic-formula command has to append a line described "图形计算式" with IsAdd true, and an empty answer or Cancel changes nothing.

Tests should open a project's bill item, find the `ExpressionForm` under the active expansion view, and assert that its `XmItem` is the wall. They then seed two lines and check the following. Append adds an empty counted line at the end and the node count grows to three, and undo removes that line. Insert places an empty line before the focused one. Delete removes the focused line, and undo restores it in its place.